The local variable holding the photo button's destination is misspelled "tardetPos" in the coroutine that slides the button to the top-left corner. The same typo appears in similar coroutines elsewhere. It should read "targetPos" everywhere, so the code is easier to read and search.

In PhotosChangeController, the coroutine reads the screen's left edge and flipped top from Camera.main.ScreenToWorldPoint(Vector3.zero). It takes the SphereCollider radius times 1.5 and builds the destination from those. Then it lerps photoButton toward that point at 5 * Time.deltaTime per frame until the x distance is within 0.01f, and after that sets localScale to 1.5. The only problem is the name "tardetPos". It is a plain typo that makes the code look careless and defeats a search for "target".

The fix is a pure rename inside the method, applied to the declaration, the while condition and the Lerp call. Behaviour stays the same: only x is checked, and this version builds the Vector3 without a z argument, unlike its siblings, which pass -2. I leave that as it is. The same misspelling sits in C_TurnsController and in the HexExchange script, so I rename it there too for consistency. No test is needed beyond confirming that the code compiles and the button still animates into the corner.